Two PushNotificationSetting values with different categories but the same enable mode compare equal today. Collections or change checks that rely on equality therefore treat distinct per-category settings as duplicates. Settings should be equal only when both category and mode match.

Right now Equals on PushNotificationSetting compares only EnableMode. The class summary and the comment on the Type property both say this is deliberate, but it means a setting for one PushNotificationCategoryType equals a setting for any other category with the same PushNotificationEnabledMode. Anything that deduplicates, looks up or diffs these settings by equality will merge or miss per-category entries. I'll make Equals require that Type and EnableMode both match. I'll also rewrite the class summary and the Type comment so they describe the new rule instead of the old one.

There may be a GetHashCode override or an Equals(object) override elsewhere in the class. That still needs a look: the hash must stay consistent with the new equality, and including Type in it is probably right. Tests should check that two settings with the same mode and different Type are unequal. They should also check that settings with the same Type and the same mode are equal, and that a difference in mode alone still makes them unequal.